In the pressure junction window, F5 does nothing and F1 does not open help. Other junction windows let users cycle between junctions from the keyboard. This window should do the same: F5 goes to the next junction, modifier keys change direction and filtering, and F1 opens help.

Right now the key-down handler in PressureJctForm leaves early on Ctrl+K, and then no other key does anything. F5 is ignored, so keyboard users have to click Jump and type a junction number. I'll handle F5 only when there is more than one junction (MaxJctIndex > 1) and the form is not in specwinUsageNormalNoJump mode. The target comes from FindNextJct. A plain key passes CurrentJctIndex and False. Ctrl negates the index, probably to step backwards. Shift sets the boolean flag. Ctrl+Shift does both. The plain case goes in Case Else, so any other modifier combination still steps forward.

Next I set JumpToJctIndex and call BTN_Jump_Click, so the form reuses the existing jump path rather than a second copy of the navigation logic. F1 goes through BTN_Help_Click. The test should build two pressure junctions, send a plain F5 to J1's window, and check that the junction number shows "2" with no dialog messages.